The custom string replacement class is called `_g420`, and the list method that applies every replacement to a line is called `_g1642`. These names say nothing about what they do, which makes the options code, the replacements window, the view model and the tests hard to read and maintain. The type and method should have descriptive names, and every place that uses them should keep working the same way.

Today a single replacement (`_textToReplace`, `_replacementText`, `_matchWholeWord`, plus an `Apply` method) lives in a class named `_g420`. `CustomStringReplacementList` derives from `List<_g420>`, and its `_g1642(ref string line)` runs each replacement's `Apply` and reports whether anything changed. The names are unclear. The comments above the class and list already describe them as custom string replacements applied to each line, so I rename the class `CustomStringReplacement` to match its list, and the method `ApplyToLine`. A wrapper or alias under the old names would keep the odd names alive, so I do a plain rename instead.

Every reference has to follow. That covers the options serializer and loader in `OptionsStore`, the line-processing loop in `_g468`, the view model's `ObservableCollection`, the `winCustomStringReplacements` add/delete/copy code, and the desktop and options tests. Behaviour stays identical. The options round-trip test should still show that "NULL" becomes "None" while "NULLABLE" is left alone under whole-word matching, and that `ApplyToLine` returns true.